Each test in the configurator test suite has its own way of reaching into the form's private fields and answering modal windows. The result is copy-pasted reflection helpers and a timer-polling message-box answerer that tries to serve every case. The tests should all use one shared set of UI test helpers, so that dialog-driven tests are easier to read, stay deterministic, and can be maintained in one place.

This settings test carries a private `Field<T>` helper. It looks up a non-public instance field through reflection, and the test uses it to get `meterSetingControl` from the configurator and then `gridSettings` from that page. The same reflection pattern is written inline in the procedure-send and Excel-import tests. Those tests also depend on `AnswerMessageBoxes`, which polls `Application.OpenForms` on a 50 ms timer and passes any other window to an answer callback. The credentials test then needs its own counters so it does not answer the same dialog twice. A shared `Ui` class with `Field`, `Click` and `Modal` replaces all of this. `Modal` takes one handler per expected window, in order. That lets the credentials flow read as a sequence of steps, and `AnswerMessageBox` can shrink to answering a single box.

In this file the only work is to call `Ui.Field` for both lookups, delete the local helper, and drop the `System.Reflection` using, which nothing here needs any longer. I'll first check that `Ui.Field` keeps the same NonPublic|Instance lookup. The test should still pin the same outcome: the grid shows "815-0042" for main_MeterSN, and an edited main_KeyboardOn is handed back by `GetConfiguration`.